When a configuration profile is saved, the "print EAN5" option is not stored as chosen. Whatever the user picks in that combo box is ignored, and the saved value follows the nutritional table style selection instead. Saving a profile should store the EAN5 choice the user actually made.

In the insert command built for a configuration, each parameter takes its value from the matching combo box. The "ImprimirEAN5" parameter is the exception: it reads cboEstiloTablaNutricional.SelectedValue, the same source as "EstiloTablaNutricional" on the line above. That is almost certainly a copy-paste slip. The stored EAN5 flag always mirrors the nutritional table style, and the cboImprimirEAN5 control the user sets never reaches the database. The fix is to point the parameter at cboImprimirEAN5.SelectedValue, matching the one-combo-per-parameter pattern around it.

Other places probably read or write this field too, such as an update path or the code that loads a profile into the form. Those should get a look for the same slip. A test should choose different values for the two combos, for example EAN5 set to 1 and table style set to 0. It should then create a new profile and check that the saved row has ImprimirEAN5 = 1. If both combos held the same value, the test would pass even with the bug.